The code that zips a directory uses unclear local names such as opop, getFiles, getfile and zipen. Other files in the project have similar names, typos and misleading ones. This makes the code hard to read and review. Each name should say what it holds, and the archive output must stay exactly as it is today.

The zip routine takes the file list of directoryPath and opens a ZipOutputStream on ZipFileName at level 5. For each file it reads the whole file into a byte array and closes the stream. It names the entry by cutting directoryPath off the front of the path, then puts the entry and writes the bytes. At the end it calls Finish and Close. None of that is wrong. The names are the problem: opop, getFiles, getfile and zipen say nothing about what they hold. I rename them to zipStream, files, fileStream and entry, and I keep every call, argument and the order of operations the same.

This is a pure rename, so I leave the rest alone: no new reuse of streams, no switch to a using block around the file read, no change to the single Read call. Those would change behaviour and belong in separate work. The same cleanup goes on elsewhere, for example registyPath becomes registryPath, isSucess becomes isSuccess, and a studentID that actually holds a URL becomes url. I only rename locals, private fields and a private constant, so no other code should need updating. I still need a build to confirm that. A test that zips a small directory and compares entry names and contents before and after would pin it down.